Several reply-handling test classes each define their own private helper for building a parsed reply frame, and the copies have drifted. One takes the RTN byte, the others hard-code it to 0, and this telemetry test class alone builds its reply with address 1. I want a single shared way to build a parsed reply from an RTN byte and INFO bytes, so all these tests build replies the same way and a fix to frame building only needs making once.

Today this class's private Reply(params byte[] info) builds an ASCIIDataFrame with address 1, mode None and 0 in the RTN/CID2 slot, turns each INFO byte into a one-byte ParaInfo, and round-trips the frame through ToTxdString and Parse. ManufacExtendReplyTests has the same helper but with address 0, and ParameterReplyTests has a variant that takes the RTN byte. I'm adding one public static Reply(byte rtn, params byte[] info) on the shared Link test class. It follows ParameterReplyTests' signature, because the RTN should be stated rather than hidden, and it uses address 0. Link probably has no System.Linq import, so the helper calls Enumerable through its full name rather than relying on extension syntax. It is static, so it needs no fixture instance and opens no link.

In this file both call sites switch to Link.Reply with a leading RTN of 0. The INFO bytes that follow stay the same, so the telemetry payloads are unchanged. One difference remains: the reply's address moves from 1 to 0. The request from TeleMeter still carries the pack number, so HandleReply probably reads the pack from the request and not from the reply. That still needs a look. The existing assertions on VarValue and the recorded rows are what should show the parsed values stay correct. The other two classes also drop their helpers and call Link.Reply, with an explicit 0 added wherever the RTN used to be implied.